The print-preview setup in the accounting report walks the grid's columns twice in a row, once to fill in a missing font and once to fill in a missing fore colour. Please tidy this into one pass so it is easier to read, with the same behaviour as today.

Right now the constructor stores the title and grid, then runs two separate foreach loops over grid.Columns. The first sets each column's DefaultCellStyle.Font to grid.Font when it is null. The second sets DefaultCellStyle.ForeColor to grid.ForeColor when the current colour IsEmpty. The comment above them gives the reason: under Mono the column style does not inherit these from the grid. Each fix only touches its own property, so doing both in one loop body gives the same result and avoids walking the collection twice.

I'll keep the existing null-coalescing and IsEmpty checks exactly as they are, so columns that already set a font or colour keep them. The comment stays above the merged loop. Nothing else in the method changes. A test should check that a column with no font or colour picks up the grid's values, and that a column with its own values keeps them.